The workflow combo box's selected item width defaults to the drop-down height value, so when no width is set the selected item area comes out sized as if it were a height. Unset controls should get a sensible width default of their own.

In WorkflowComboBox, SelectedItemWidthProperty is registered with FrameworkPropertyMetadata whose default is DefaultDropDownHeight, the same value DropDownHeightProperty uses. That looks like a copy-paste slip from the neighbouring registration. Any combo box that never sets SelectedItemWidth is laid out with a width equal to the default drop-down height. Because the metadata carries AffectsArrange and AffectsParentArrange, that wrong width also feeds into the parent's arrange pass.

I give the width its own default value, DefaultSelectedItemWidth, and pass it to the SelectedItemWidth metadata. I leave the arrange flags alone, and DropDownHeight stays on DefaultDropDownHeight. Coercing the width in a callback would only hide the bad default, so a plain default is the cleaner fix. The actual width number still needs settling against the control's template, and places that set SelectedItemWidth explicitly are unaffected. A test should read the default metadata of SelectedItemWidthProperty and check it equals the width constant. It should also confirm the DropDownHeight default is unchanged.